After choosing delay 2 in the tree, then another node, then delay 1, the delay page still shows delay 2's settings (the delay 2 radio and its Fs). Also, Tool > Copy LWB Picture does not follow units being added or deleted. Both should reflect the current state.

In ModIdxOfTreeView, when the page differs from the current tab I set tc.SelectedIndex, and Form3 fills the page from the tab change. It only calls frm3.UpdatePage(page, code != 212) directly when the page is unchanged, or when code is 212. So delay 1 (202) reached from another page gets only the tab-change fill. That fill probably has no idea which delay bus was picked and keeps the last one, which is delay 2 after visiting 212. Naming the bus for only one code is the real fault. The fix is to call UpdatePage whenever the target is the delay page (page 5), for either bus. It may fill twice on a tab change, but that is harmless. A test should pick 212, then 0, then 202 with Dly_FsT[1] set, and check tab 5, SeldSlot 202, rbnDly1 checked and cbxDlyFs index 0.

Separately, after the tree is rebuilt and the selection restored, the enabled state of Tool > Copy LWB Picture depends on there being a unit. So I call Acfrm13.frm3UpperTabChanged with the current upper tab so it is re-evaluated after units change.